The data sync form does not build in this project. It still depends on pieces that do not exist here: a separate transaction class, a debug logger, a `GetString` lookup on the sync model, and an outside object that owns the upload button and the last-upload time. As a result, the data sync path in `DataSyncManage` has no working form behind it.

I want the form to run against our local SQLite item database. Each table should be downloaded or uploaded inside its own transaction, so a failed table can be rolled back and resumed. Errors should go to the normal log. Status text should be localized, with readable fallback text. After a sales or payroll history upload, the form's own upload button should be enabled again.

Right now `FormDataSync` uses a lot of state it never declares: `ItemDbAccess`, `localTrx`, `downloadBLL`, `isExit`, `isNet`, `typeRvcId`, `typePayId`, `finErrFlg` and `errMsg`. It also opens a `ZMDBTransaction` with `BeginGlobalTransaction`, calls `InitSession` and `UpdateDBSessionTime` on the helper, and logs through `KDBG.Log`. Status text comes from `syncModel.GetString` with numeric ids. At steps 13 and 33 it writes to an `obj` with `SalesHistoryUploadButtonEnabled` and similar properties. None of these fit this project, which has `SqliteHelper`, `LhLog` and `LocalizationLoader`. So the first job is to declare the fields the form really owns and give each one a sensible starting value. `isExit` starts true because no sync thread is running yet, and I make it volatile because both the worker thread and the UI read it. `errMsg` starts as an empty string.

For transactions I keep the existing shape of the two restart methods, one for download and one for upload. Each tries to roll back the current `localTrx`, logs any failure, and clears the field. Only when `aStart` is true does it open a new transaction, which now comes from `ItemDbAccess.BeginTransaction()` and returns an `IDbTransaction`. I drop the session-time stamping. The SQLite helper has no session concept, and breakpoint tracking now probably lives in `DataDownloadBLL` through its breakpoint table. I still log which table the transaction was started for. The parameter objects now expose `TableName` directly, so `Param.TableName` becomes `TableName`.

The merge script also changes. It should run only when the table was downloaded in full (`IsAllDownload`) and its display name is "General Migration". The name is read from a member spelled `DispalyName`; that spelling is unclear, but it is what the parameter class offers. Instead of executing SQL text held in resources, I load the named script into the helper with `LoadSql` and then run it through `GetDataSet` with `CommandType.StoredProcedure`. That keeps the SQL with the helper's other scripts.

`ItemDbAccess` is now built from `itemDBConn` in the constructor that takes the connection strings, so it is not null before the thread starts when the form is opened that way; the parameterless constructor still leaves it null. `DataSync` builds a fresh helper after its three-second wait. This replaces the old pair of `Dispose` followed by `LoadDbConfig`, which this helper does not support. All the localized status strings switch to `LocalizationLoader.Instance.GetString` with Chinese fallback texts, matching the MessageBox calls that already use it. The steps 13 and 33 now enable `button1` on the form itself. The last-upload timestamp goes to the form log, because there is no outside object to hold it any more.

Some edge cases still need care. A rollback on a transaction that was already disposed or never opened must not break the restart, so that path stays inside try/catch. The show-result methods still use `Invoke`, which will throw if the form has already closed; the existing comment says so, and I leave that behaviour as it is. Other code also has to change to make this work. `DataDownloadBLL` needs a real constructor, `CheckIncUpdate`, `Initial` and `CreateIncSql`. `DataSyncManage` needs its `DoEvent` overloads and `CheckDownLoad`, since `DoEvent` opens this form with the upload and download lists.

Tests should pin down four things. A restart with `aStart` false leaves `localTrx` null, and with `aStart` true it leaves an open transaction. The merge script runs only for a full "General Migration" download. A failed sync shows the fallback text for "同步: 失败" when the localization entries are missing. Reaching step 13 or 33 enables `button1` whether or not any records changed.